Under Mono the test host gives My.Settings no applicationSettings, so each test class points RootUrl and AppServerUrl at the local test server on its own. Several classes repeat this fix, some set only RootUrl, and a new class can forget it. The URLs should be set once for every test.

Today AdminTestsB has a constructor that reaches EPCLite.My.MySettings.Default by reflection and sets RootUrl and AppServerUrl to the test server on port 18080. ItemDetailTests does the same before it retries failed images. CatalogueTests, CartOrderTests and ShellTests set only RootUrl, which leaves AppServerUrl to whatever the host happens to give. The cause is the same everywhere: Mono gives the test host no applicationSettings. So the fix belongs beside the code that starts the server, in TestServer.EnsureStarted, right after CatalogServer.Server.Start. It runs once, inside the _started guard.

Once that is in place, I drop the AdminTestsB constructor completely. Nothing else remains in it, since the BindingFlags locals only served that lookup. I also strip the same code from the other classes. ItemDetailTests keeps its flags, which it still needs for WebImages. One thing still needs a look: every class that reads these settings should call EnsureStarted before it reads them. A test should check that AdminTestsB still reaches the admin server with no constructor of its own.